Under Mono, typing a number into a form's spin box and then pressing a toolbar button such as Frissítés, without first leaving the box, runs the command with the old value. This happens because toolbar buttons take no focus, so the typed text is never committed. Under .NET the typed value is used. The partner turnover evaluation, for example, draws the wrong number of pie slices. The command should read the value as typed, and a test should type into the box and click refresh without leaving it.

The sales deal tests have a private helper, Type, that focuses a control and feeds each character through WndProc as WM_CHAR. It always finishes with a Tab through PreProcessMessage, so the control is always left. That is fine for the deal dialog, where the digits box and PartnerEdit should be left anyway. The new evaluation test needs to type into the NumericUpDown and then click the toolbar's refreshBtn while the box still has focus. A helper that always tabs out would hide the bug. So I am moving Type into the shared Dialogs support class with a leave flag. Both tests can then use the same keyboard simulation. The existing calls become Dialogs.Type(..., true) so they keep their current behaviour, and the private copy goes away.

The fix itself sits in the browser's RaiseCommand. After EndEdit, it calls a new BaseForm.TakeFocusedSpinBoxText on the owning form. That method walks ActiveControl through nested containers until it reaches a NumericUpDown, then runs the existing NumericUpDown_Leave logic, so the text is taken exactly as it is on leave. The loop has to stop at NumericUpDown because that control is itself a ContainerControl. A null form, or no spin box in focus, does nothing. I am putting the call in RaiseCommand rather than in each command handler, so that every toolbar command benefits.

The evaluation test types "2" and then "1", clicking refresh after each. It asserts that label_(n−1) exists and label_n does not. This pins down that the typed value reaches the command on both a larger and a smaller limit.

Separately, MakeRowCurrent returns early while the current cell is in edit mode, so the current row stays put when the edit cannot be ended.